The Excel export helper has two confusing names. In Save, the local variable that holds a caught exception is called "exxx". The private method that computes the band merge depth for a column is spelled "GetLevelMeger". Both names make the code harder to read and search. Give them clear, correctly spelled names. Behaviour must stay exactly the same.

In Save, the catch block stores the exception in a local named exxx. The finally block disposes excelDoc if it is not null and then rethrows the stored exception if there is one, so callers see the error rather than a false return. The name exxx says nothing about what it holds, and "failure" describes it directly. The private method GetLevelMeger counts the chain of bands above a BandedGridColumn, returning 0 for non-banded columns. It is misspelled, which hides it from anyone searching for "merge". Its only call site I know of assigns MergeRowCount from the first exported column.

This is a pure rename. The dispose-then-rethrow order, the `throw failure` form and the trailing `return false` all stay as they are. I am not changing `throw` semantics or stack-trace handling here, because that would change behaviour and belongs in a separate change. GetLevelMerge is private, so no other file can call it. Still, I'll search the class for any other reference to GetLevelMeger before renaming. No test beyond a compile check is needed, though an existing export test should still pass unchanged.